On the travel-in-places page, the navigation bar does not reliably show the route title or respond to the map icon tap. It can also be set up off the UI thread after the route loads. The bar should show the page's title, run the map-tapped command, and be configured safely on the UI thread.

The page awaits CargarRuta on the view model with ConfigureAwait(false). After that, it subscribes with WhenAnyValue and mutates NavigationBar properties and bindings. With ConfigureAwait(false), the rest of the method can resume on a thread-pool thread. Touching UI elements and setting bindings there is wrong. I'll drop ConfigureAwait(false) so the continuation returns to the UI context.

Separately, the comment says clearing the bar's BindingContext should make it inherit the page's context. But SetValue with null does not clear anything. It stores an explicit local null, which blocks inheritance, so the Title and OnMapTappedCommand bindings resolve against nothing. ClearValue removes the local value and lets the inherited context flow through. That is the intended behavior.

A test should check that after initialization the bar's BindingContext is the page view model. It should also check that Title reflects the view model's Title, and that the setup runs on the UI thread. The Take(1) behaviour for Navigation stays as it is.